The setup wizard's code is hard to follow because of cryptic and duplicated names. The page-language dictionary is reachable under two names, `Translations` and `spr`, and the pages use them interchangeably. The forward references to the next step carry numbers (`frm3`, `frm4`, `frm5`, …) that say nothing about which form they hold. The completion flag is called `wzd`. We want one name for the translation dictionary and descriptive names for the step fields and the flag. Behaviour must stay exactly the same. This makes the wizard easier to read and maintain.

Today the wizard form holds a static `Translations` dictionary that is filled from the language file in the loading code. It also holds a second static field, `spr`, that points to the same object. The wizard itself reads from `spr`, and so do the volume, soundcards and shortcut pages. That alias is the main confusion, so I'll drop `spr` and have every reader use `wizard.Translations`. Renaming `spr` instead would have kept two names alive for no benefit. The alias adds nothing, and having one name makes it plain that there is a single shared dictionary.

In the same pass I'll rename the numbered step fields: `frm3` becomes `frmVolume`, `frm4` becomes `frmSoundcards`, `frm5` becomes `frmBitrate`, `frm7` becomes `frmShortcut` and `frm8` becomes `frmSort`. I'll also rename `wzd` to `wizardDone`. In useragent, the handler wired to the shortcut form's Back button is currently named `useragent_btnBack`. I'll rename it to `shortcut_btnBack` so it follows the pattern the other pages use, where the handler is named for the form whose Back button fires it. Some local variables in soundcards are also opaque, so `d` becomes `defaultIndex` and `tmp` becomes `info`.

Because `spr` and `wzd` are public statics, removing or renaming them breaks every caller, so all usages across the project have to move with them. `wzd` in particular is probably read or set outside this file, and I still need to search for it. The other wizard pages, such as bitrate and sort, probably also read `spr` and need the same treatment. The compiler will catch any I miss. There is no behavioural change to test. A build plus a quick click through the whole wizard with Back on each page is enough to confirm that the labels are still translated and that navigation still works.